The pause-persistence tooling has small readability problems that make it harder to maintain next to its resume counterpart. A boolean that tracks whether every node succeeded is misspelled, and a local RPC service object has a throwaway one-letter name. The output console assignment also carries a redundant interface cast. The wanted outcome is clean, consistently spelled names that match those in the resume code, so the two commands read alike. Behaviour, messages and error handling stay exactly as they are.

PausePersistence tracks per-node failures in a local boolean spelled succesfullyCompletedOnAllNodes. It starts true and is cleared in the catch block for each failing node. After the loop it decides between the success message and the final exception. In the branch that builds a server list from the local machine, an NCacheRPCService is held in a variable called x only to read its ServerName. The constructor assigns new CommandLineOutputConsole() as IOutputConsole to logProvider. The cast is probably redundant, since the class presumably implements that interface and the field accepts it directly. The compiler would show that quickly if not.

ResumePersistence is being tidied alongside this: state, flag and the loop variable ipAddress become successfullyCompletedOnAllNodes, isRunning and node. To keep the two commands parallel I spell the pause variable the same way and give the RPC service object a descriptive name, ncacheRpcService. I leave the "succesfully" typos in the user-facing strings and "runnning" in the not-running exception as they are. Other tooling or scripts might match that output, and this should be a rename only, with no behaviour change.

The renamed variable is used in three places: its declaration, the catch block and the final check. All three must change together or the build breaks, so the compiler catches anything I miss. No public surface changes. A test, if any, should simply confirm that output and exceptions are unchanged. When one node fails, the command should still try the remaining nodes and then throw "Operation could not be succesfully completed on all nodes."